When a presentation's first slide uses the ordinary slide master rather than the title master, the converted movie does not start at that first slide. The movie should begin at the first slide and hold the right number of frames whatever master that slide uses.

In the branch that handles a first slide built on the slide master, the code switches the active window to ppViewNormal and lowers titleMasterCount by one. It also raises bothMastersCount by one before it breaks, as if this deck used both a slide master and a title master. That extra count probably shifts where the movie starts or how many slides it covers. I will drop the bothMastersCount increment and keep the titleMasterCount decrement. Adding a correction later, wherever bothMastersCount is read, would only hide the bad count. Those later uses of bothMastersCount still need a look to confirm that nothing else relied on the increment.

For the test, I will rewrite Sample.ppt so that its TitleMaster slide points at SlideMaster, then open the file and convert it. The test checks that the movie reports 720*20 by 540*20 with 4 in the third position, probably the frame count. It also checks that SWFLib logs exactly one InitSWF at 720x540, so the movie is set up only once.